The resource manager reads its "id=text" culture files with a hand-written parser, while another part of the codebase already has a reader for the same kind of key/value file. Two parsers for one format will drift apart and could read the same file differently. Texts should be loaded through the one shared reader so every tool reads these files the same way.

Right now GetTexts checks the m_texts cache. On a miss it builds a dictionary itself: if the culture file exists, it reads it as UTF-8, skips lines starting with '#', splits each line at the first '=' (only when that comes after position 0), trims both sides and turns a literal "\n" into a line break. It then caches the result, which is empty when the file is missing. I want to replace all of that with a call to the shared key/value reader in the GalbemexUpdate Lib namespace, keep the per-culture caching, and flip the condition so there is a single return.

The shared reader still needs a look before I rely on it. It has to return an empty dictionary rather than throw when the file is absent, since missing cultures are probably normal here. I also need to know whether it handles '#' comments, "\n" escapes and trimming. Since I can't promise those from this class, the class summary should only describe the "id=text" line format, and I should check the existing translation files for comments or escapes. The project also needs a reference to that library, which I should confirm.

A test should cover these cases:
- A normal file is read correctly.
- A missing culture gives an empty set of texts and no exception.
- A second lookup for the same culture comes from the cache.